Many small helpers in the Module1 partial class have short, meaningless names such as qxt, xdw, xdv, qxv, qxw, qxy, uiw, rhz, qyc, rde, rdf, rds and rdt. Reading any caller means jumping to each definition to learn that one assigns a string, another frees one, and another fetches the session from a handler. I want these helpers, and the call sites across the class's files, to use names that say what they do. Behaviour must not change at all. This matters because the export and teardown code is hard to review or change safely while every step is an unclear three-letter call.

Right now each of these helpers is a thin wrapper with a name that says nothing about it. qxt has two overloads: one assigns a JpString from another JpString, the other from a NUL-terminated sbyte*. xdw returns the text through StringData, and xdv tears a string down through StringDestroy. qxv returns a jpVariable's name, and qxw reports whether its format count is nonzero. qxy reads the first byte of a jpAAPCRanges as a bool. uiw indexes the doubles of an ii with no bounds check, and rhz counts the doubles in a std.hy. qyc counts the by-variables the way the output filter does. rde and rdf return the handler's OutputOptions and pSession. rds and rdt clear cop and forward to rdu and rea. Where doc comments exist they already describe these meanings, so the only thing missing is a name that matches.

I plan to rename each helper after what its body or comment shows: JpStringAssign, JpStringData, JpStringDestroy, GetVariableName, VariableHasFormats, GetUseFullRange, DoubleVecAt, DoubleVecCount, GetFilterByVarCount, GetOutputOptions, GetSession, ExportAapc and ExportJumpModel. The two qxt overloads both become JpStringAssign, because they do the same thing for different argument types and overload resolution keeps picking the right one. I could add well-named wrappers and leave the old names in place, but then there are two names for every operation and the unclear ones stay in use. A straight rename with every caller updated is cleaner. Since Module1 is partial, the compiler will flag any call site I miss.

The callers in this file need the same treatment. qxu uses qxt and xdw. The large teardown routine frees several JpString fields at fixed offsets through xdv. The rdr/rds AAPC export builds TextExport from rdf(pHandler). rdy and the function after it call xhi, which is being renamed to SessionGetNumVar at the same time. I'll leave rdy's use of xxg(pHandler) as it is, because only the name of the session accessor on the other path changes. The doc comments that name rds and rdt, the ones above the AAPC export and above rea, should move to the new names so they don't point at functions that no longer exist. The comment on GetSession that mentions xxg is still accurate.

Other files in the class also call these helpers. The permutation-test setup calls xhi and rdf. The tokenizer's delimiter assignment calls qxt. DestroyDataExportOptions, the print-options teardown and the report cleanup call xdv. All of these have to be updated in the same step or the build breaks. Some neighbouring helpers over there are getting descriptive names too, such as the model-selection and report exporters and the print-option setters, and their doc comments are being adjusted to match. The rest of the project still needs a search for any leftover references to the old names.

There are few edge cases because no logic changes. The things I must not disturb are the exact offsets passed in the teardown code, the U1 marshalling attributes on the bool helpers, and clearing cop before delegating in the two export entry points. Renaming the overloads together keeps the JpString* and sbyte* versions distinct. A careless edit could make a call resolve to the wrong one, for example through a cast.

Verification is mostly the build: the whole project should compile with no references to the removed names left. Any existing export tests should produce the same output for AAPC and jump-model exports to text as before. A test that exercises string assignment and destruction through the renamed helpers, and checks that the by-variable count is unchanged for runs with and without model type or delay, would pin the behaviour down.